Network search tracking misbehaves in several ways. Starting a search more than once leaves the earlier state-check and progress-text timers running next to the new ones, so they fire on top of each other. If the device is already searching when we pick it up, the timers restart, but the search is not treated as one being followed, so the state stays inconsistent. Analytics also records an outcome when the camping status is neither camped nor not-camped, and that yields false success buckets. Only a real connection should be reported, and only one set of timers should ever run.

Right now the start path calls App.RPCSearch.startSearching and then assigns fresh timers from StartNewTimeout and StartSearchingTextChangeTimeout. Neither helper touches the timer already held in StateCheckTimer or SearchTextChangeTimer, and the code's own comment admits that a repeated start leaves the earlier timers ticking. The state-update branch for ENT_STATE_SEARCH has the same problem when it restarts timers. The stale DispatcherTimers keep their Tick handlers, so the state check and the text change run more than once per interval.

The cleanest fix is to have each factory stop the timer it is about to replace before it builds a new one. I don't want every caller to remember to stop timers first. With the stop inside the factories, both the start path and the resume path become correct for free. A null check covers the first call, when nothing has been created yet. Calling Stop on a timer that is already stopped is harmless.

In the ENT_STATE_SEARCH branch, timers restart only when StateCheckTimer is non-null and IsManualSearchOngoing is false. That is a search we did not start ourselves, or one still running from before. To follow it like a fresh search, I set IsManualSearchOngoing to true and reset SearchLength to 0 before restarting the timers. Otherwise the text progression carries an old length, and the next state update would restart the timers again. What else reads IsManualSearchOngoing and SearchLength needs a look, to confirm this does not clash with the manual-search flow.

For the camping result, ReportToAnalytics currently runs unconditionally after the if/else-if, so an unknown m_isCampedStatus still logs. I move the call inside the ENT_CAMPED_YES branch, next to emit(SearchConnectedState). Whether a failed search should also be reported is a separate question, and I'm not adding that here. Tests should pin down a few things. After two consecutive starts, only the latest timers are enabled. A search state seen while no manual search is ongoing sets IsManualSearchOngoing and zeroes SearchLength. Analytics fires only on ENT_CAMPED_YES, not on ENT_CAMPED_NO or on other values.